Parsing cashless receipt records crashes with an index-out-of-range error when a pipe-separated record has fewer fields than the parser reads. Any record with more than two fields is accepted today, yet fields up to index 12 are read unconditionally. EMV tag fields 17 and 19 are also read whenever the EMV check passes, even when the record has only 17 or 18 fields. Short or truncated records should be skipped or treated as having empty values, so that one malformed line does not break the whole report.

Right now the loop splits each item on '|' and enters the parsing block when `fields.Length > 2`, then reads indexes as high as 12, so any record with 3 to 12 fields throws. The guard should be `fields.Length > 12`. That makes the guard match the highest index read unconditionally, and records below it are skipped rather than half-parsed. The EMV path has the same kind of gap. `CheckEMV` only requires more than 16 fields, then compares fields 16, 17 and 18, so a 17-field record with an empty field 16 already throws inside the check. After a passing check the caller reads `fields[19]` and `fields[17]`. I could make the EMV check demand 20 fields. That would wrongly classify a record that has EMV data in field 16 or 17 but fewer trailing fields as non-chip, so instead I treat missing fields as empty.

In `CheckEMV`, fields 17 and 18 count as empty when the array is too short. At the read site, `rawTags` and `tags` fall back to `string.Empty` when index 19 or 17 is out of range. The doc comment on `CheckEMV` needs updating so it describes this behaviour instead of the old gap. Tests should cover these cases:
- a 12-field record is skipped and a 13-field record is parsed;
- a 17-field record with field 16 set is detected as EMV, with empty raw tags and empty tags;
- an 18-field record gets its tags from field 17 and empty raw tags;
- a full 20-field record behaves as before.